When a drug already in the grid is selected again, the list of batches already in use should skip every batch the grid holds for that drug. Right now it is built from the batch picker grid and not from the records grid, so duplicate batches can still be offered.

Inside the IsItemExistInGrid(DrugID) check, the code builds ExistBatch, a quoted and comma-separated list of batch values for rows whose DrugID matches. It loops over dgvBatch.Items and gets each row with dgvBatch.GetContainerFromItem. But IsItemExistInGrid is probably asking about the records grid, and the batch values to skip are the ones already entered there. Reading dgvBatch collects the wrong rows, so the exclusion list is wrong or empty. GetContainerFromItem can also return null for virtualized rows, and Dgvdgvr.Cells would then throw.

I'll loop over dgvRecords.Items and get each row through ClsGeneral.GetRow(dgvRecords, item), which I expect is the shared helper that reliably gives back the row container. I still need to check that it never returns null. The per-row DrugID comparison and the quote-escaped Batch concatenation stay as they are. A test should add the same drug with two batches, then confirm that ExistBatch lists both and that the batch lookup leaves them out.